A spawner ignores the start count it is given. Its first wave spawns the respawn count instead, so a level cannot open with more or fewer enemies than each later wave brings. The first wave should use the start count and later waves the respawn count.

In the spawner's Initialize, the first-wave loop runs to EnemiesAtRespawn. Its own comment admits that EnemiesAtStart is stored but not read in this class. So a spawner built with a start count of 3 and a respawn count of 1 opens with one rat. I could swap the constructor arguments at the call sites, but that only hides the mistake and still leaves one number unused. The right fix is to loop to EnemiesAtStart in Initialize, correct the comment, and leave the respawn path in Update on EnemiesAtRespawn. I will also check the level data, because a level may have been tuned around the current behaviour.

The test needs different counts, 3 and 1, so a mix-up cannot pass by accident. The old code would give 1 rat after Initialize. After Initialize the test should find three enemies. It then forces a wave by setting intervallBetWeenSpawn one past spawnTime, so it does not have to run many frames. After a single Update there should be four enemies, which pins that a wave adds the respawn count to the enemies already there.